Templates created from the template management form have no filter, so list screens that search through a template's filter do not work for them. New templates should get the same "Generico" filter that startup gives filterless templates, without waiting for a restart.

Right now the form builds a Listado_NombreDePlantilla with a name and the VM's EntidadAsociada, then saves it with the VM's fields via GuardarPlantilla, and never sets FiltroId. The list screens search through the template's filter, so a template made here is probably unusable until a later startup pass adds the "Generico" filter. CrearPlantillasdeVM in DXApp.TareasDeIncio already has CrearFiltroParaPlantilla, which builds that filter and returns the FiltroId. I'd rather reuse it than copy its filter-building logic into the form. That means loosening it from private to internal so the form can call it.

Per its doc comment, the method reads the id back as the highest key in the table instead of taking it from the added row. That could pick the wrong id if another insert lands in between, and I'm leaving that as it is. I only set plantilla.FiltroId when the returned id is greater than zero, so a failed filter creation still saves the template without one. I should still check whether a startup run could later add a second filter to this template. A test should create a template and confirm it has a valid FiltroId pointing at a "Generico" filter for that VMId.